Several methods in the configuration form break the file's own naming convention. An int is named with the "o" prefix (oIndex), a bool is named the same way (oConnect), and two locals are named sTmp or newTagGroup, where the rest of the file uses iIndex, fConnect and oSomethingName. A few temporaries also do nothing at all. There is a redundant char cast, a default-value local and a path-id local that are each used once and right away, and an Assembly lookup in the status timer whose result is never read. Please tidy these so the code reads consistently. Behaviour must stay exactly the same.

The file follows a Hungarian-style prefix convention: m_ for fields, o for objects and strings (oStatusString, oTags), i for integers (iTagGroupNumber), f for flags (m_fConfigChanged, m_fActionSucceeded), c for chars (cSeparator). A handful of locals don't fit. The tag-group creation path uses a `var newTagGroup` for the display name. The delete-tags handler stores the selected row index in `int oIndex`. RestartServer tracks whether to reconnect in `bool oConnect`. WriteValueMenuItem_Click builds the outgoing value in `string sTmp`. None of these are wrong, but a reader scanning for types by prefix gets misled. An "o" on an int or bool suggests an object.

I'm renaming them in line with the convention. newTagGroup becomes an explicitly typed `string oNewTagGroupName`. oIndex becomes iIndex, oConnect becomes fConnect, and sTmp becomes oValueString, which also says what it holds: either the hex-converted decimal text or the typed text. Each rename has to reach every use. For iIndex that means the bounds check against m_oTagList.Items.Count and both the Selected and Focused assignments. For fConnect it means the set after IsConnected and the later check before Connect. For oValueString it means both branches of the hex check and both WriteItem calls, the one with and the one without m_oSelectedTagGroupPath. Missing one would fail to compile, so the compiler is a decent guard. I'll still read each method through.

Then the dead or pointless temporaries. `(char)';'` casts a char literal to char, so a plain `';'` is identical. In the source-parameter loop, oDefaultValue only copies oNavigator.Value into SubItems.Add on the next statement. I can pass oNavigator.Value directly and keep the explanatory comments about the default. The position of that read doesn't change relative to any navigator movement, so the value is the same. In the path-creation code, `uint retVal = plPathId` is only used for ToString after m_fActionSucceeded is set. Returning plPathId.ToString() gives the same text, assuming plPathId is a uint; the current code compiling without a cast does not prove that, since byte, ushort and char also convert to uint implicitly. ABS_DestroyPath still runs before the return as it does now.

StatusUpdateTimer_Tick calls Assembly.GetExecutingAssembly() into `_oAssembly` every tick and never reads it. Removing it drops a small per-tick cost and no behaviour. I'd check whether the `using System.Reflection` is still needed elsewhere. Probably it is, since other code may use Assembly, so I'd leave the using alone rather than guess.

I considered going further, for instance sweeping the whole file for other prefix mismatches or changing the lowercase `oSourceParameterList` field, which lacks an m_ prefix. Those touch designer-generated or cross-file names and widen the risk. This pass stays with method-local identifiers whose scope I can fully see. The method signatures, field names and the WriteItem call shapes stay as they are.

For testing there's no new behaviour to pin, so the check is regression. After deleting tags, selection should land on the same index or on the last row when the list shrank. Import should still split on ';'. Writing "0x1F" should still send "31". RestartServer should still reconnect only when the client was connected. The returned path id string should be unchanged. A clean build with no new warnings is the main signal. If the unused-variable warning for _oAssembly was present, it should disappear.